Opening and saving data files has several gaps. A CSV whose channels skip numbers, for example only the first and third channel of a unit, loads with too few channels, so the last one goes missing. An empty or malformed CSV can bring the whole program down. A file that fails to load can stay locked, so it cannot be rewritten or reopened. Saving a table drops the milliseconds from the timestamps, so sub-second intervals are lost on reload. Opening and saving should work for such files, and failures should never crash the program or leave files open.

When a CSV head is parsed, each channel label is turned into an index chn_a, and chn_ctrl[chn_a - 1] is set. The channel count used later, DevInfo.file_patrol_chn, is probably still derived from the number of columns. With labels like U1-01 and U1-03 there are two columns but the highest channel is 3, so the third channel falls outside the table. I'll raise file_patrol_chn to chn_a whenever a higher index appears. The gap channel then has no value and should show the "no data" value. Counting columns cannot describe a sparse layout. The highest channel number can.

Stream handling is the second thread of work. In the first-line check, sr and fs are closed only when the single field is the WT210 "file info" marker. Any other one-field first line returns with the file still open. I'll close both before the branch. In CSVfile_reload_Func there are two early returns, one when the head width is not patrol_chn + 2 and one when a data row is shorter than the head. Both leave the streams open, so each needs a close before returning. The binary importers (WT220_bin_import and the USB .dat reader) declare fs inside the try and swallow every exception, so a bad file stays locked. I'll move the declaration of fs in front of the try and close it in the catch. I'm not switching to using blocks here. The existing code closes explicitly at the normal end, and the catch-side close is the smallest consistent fix.

An empty file makes ReadLine return null, and the .ToString() on it throws inside the worker thread. An unhandled exception on a plain Thread ends the process. I'll wrap the thread body in a lambda with a catch that swallows the error, so a bad file is simply not shown. csv_file_done then stays false, which is how the other invalid-file cases already report. I'll catch in the thread body, not add null checks at every read, because missing lines can turn up in many places and the goal is one guarantee that nothing escapes.

File_CSV_Save writes each time with the default DateTime ToString, which has no milliseconds. I'll format it explicitly as yyyy-MM-dd HH:mm:ss.fff. The save catch also swallows errors silently. I'll close fs there and rethrow, so a failed save is not reported as a success. Note that csv_save_done will then not be set on failure. The callers of File_CSV_Save still need a look to make sure they handle the exception and don't wait forever on that flag. In the WT220 import, i * period is probably integer arithmetic that can overflow on long recordings, so I'll cast to double before multiplying.

Other files need matching care. The code that builds universal rows from a file should use the file's decimal places, not the connected device's. The ini loaders have the same stream leak and a hard-coded 128 channel limit, which should follow the real channel maximum.

Tests should pin down several things. A sparse CSV with U1-01,U1-03 should load three channels, with CH2 empty and CH3 holding its values. A short row and a short head should both leave csv_file_done false and leave the file writable afterwards. An empty CSV should raise no unhandled exception. A saved table whose interval is 500 ms should reload with the same milliseconds.